The data-access entity classes, AlarmType among them, still declare IDatastoreObject and IDatabaseObject in their base lists next to the newer IDatabaseEntity and IDatastoreEntity contracts. The entities should stop declaring these legacy interfaces and rely only on the current contracts, so that each class carries one consistent set.

AlarmType currently lists IDatastoreObject and IDatabaseObject alongside IContextEntity, IDatabaseEntity, IDatastoreEntity, INamedEntity and IAlarmType. The other entities have the same double declaration: CardProfile, LogQuery, CardLayout, ClientRole, Symbol, SpecialDay, Tag, Calendar, AlarmLog, PresenceZoneLog and AreaOfResponsibility. I want the old pair gone from every one of them so that only the Solrovia.Unison.Abstractions.Interfaces entity contracts remain. For AlarmType, that means removing the two names and leaving everything else in the base list alone, including IFolderObject, ISegmentedObject and INamedObject. The fields and members stay as they are.

Once the classes no longer declare these interfaces, any code that still casts to IDatastoreObject or IDatabaseObject, or constrains a generic on them, stops matching these types. Those callers still need a look, and they probably need to move to IDatastoreEntity or IDatabaseEntity. A few files, such as LogQuery and Calendar, probably gain a using for the Interfaces namespace, but AlarmType already resolves the short names. A test should check that AlarmType still implements IDatabaseEntity and IDatastoreEntity, and that it still serializes through its DataContract.